Pressing the backward-delete command while text is selected removes the characters before the selection instead of the selected text itself. With a selection, exactly the selected range should be deleted. With a plain caret, it should still delete the one character before it.

In ModifyModel, deleteLength is Math.Max(1, |Selection.End − Selection.Start|), and the start position is always the lower selection end minus deleteLength. For a collapsed caret that is right: one character back. For a real selection, though, it shifts the start back by the full selection length. The command then targets the span just before the selection, so the user's selected text survives and unrelated text disappears. The length itself is already correct; only the start offset is wrong.

The smallest fix is to subtract deleteLength only when End − Start is zero. With a selection, pos becomes the lower end, and deleteLength already covers the range. I'd rather keep the existing clamp at position 0, whose comment covers the caret-at-0 case, than restructure the command into separate branches. A reversed selection (End < Start) still works, since DocumentLogPosition.Min picks the lower end and the emptiness check is direction-independent. Tests should check that forward and backward selections delete exactly the selected text, including one that starts at position 0. They should also check that a caret deletes the previous character, and that a caret at 0 deletes nothing.